The key-handling helper class that the networking code relies on exposes its methods under one- or two-letter names, such as z, g, R, O, F, x, T, w and N. Because of this, the code that loads PEM, PuTTY, SSH2, OpenSSH and XML keys, and the code that inspects certificates, is very hard to read, review or debug. Some names are also shared by unrelated overloads. Please give these helpers names that describe what they do, and update every caller and comment that refers to them. Behaviour must stay exactly the same.

This file loads certificates and private keys in many formats and reads certificate fields for display. Nearly every step goes through KeyUtils. The calls look like KeyUtils.z to turn a KeyStore into a key object and KeyUtils.g to get DER bytes out of PEM text. KeyUtils.F decrypts a DEK-Info protected block, KeyUtils.x parses the legacy OpenSSL key structure, and KeyUtils.T turns ASN.1 time fields into a DateTime. KeyUtils.w and KeyUtils.N render an RDN sequence. In the chain builder, KeyUtils.O decides whether a candidate issuer's signature verifies. None of this can be seen from the call sites. A reader has to open each helper to follow the loader, and the comments around the password-error handling and the chain search explain behaviour that the names hide.

The worst part is the overloading. KeyUtils.R is both the PuTTY loader, which takes the text and a passphrase, and the PKCS#8 loader, which takes bytes, two flags and a password. KeyUtils.O is both the SSH2 encrypted-key loader and the signature check on a certificate structure. So I can't do a blind textual rename. Each overload gets its own name, chosen from the argument list at the call site. R with the keystore, text and passphrase becomes LoadPuttyKey, and R with the data and the two booleans becomes LoadPkcs8. O with keystore, data and password becomes LoadSsh2Key, and O with the certificate structure and candidate becomes IsSignedBy. The rest follow their use: GetKeyObject, ToDer, PublicKeyBytes, DecryptPem, LoadOpenSslKey, BuildSelfSigned, ParseAsn1Time, ToDistinguishedName and ToEncodingOrderName. KeyUtils.H becomes LoadOpenSshKey.

That last rename matches the name of the private static LoadOpenSshKey in this file. The call inside it is qualified as KeyUtils.LoadOpenSshKey, so it won't recurse into itself. The parameter lists also differ. Still, I'll keep the qualification explicit and watch the compiler output for any ambiguity.

I'm renaming rather than wrapping the old names in descriptive forwarding methods. Forwarders would leave two names for every operation and keep the overload confusion alive. A rename the compiler checks is simpler and catches every missed caller. I'll only touch helpers whose purpose I can state with confidence from their use. KeyUtils.we, Hj and HU, ByteUtil.m and session.S() keep their current names in this pass rather than getting guesses. The bodies of the helpers don't change at all, so argument order, the try/catch that reports a decode failure as error 280 "Password was incorrect", and the chain search that stops at the first verifying candidate all stay as they are.

Other files use the same helpers and have to move together. The certificate holder calls KeyUtils.l on the public key info, and its doc comment names it too; that becomes LoadPublicKeyInfo. The certificate-matching code compares bytes with KeyUtils.Q, which becomes SameContent, and one comment there mentions Q by name. The SSH client code uses u, P and X for host-key chain verification and for getting the EC and Ed token keys. Those become VerifyHostKeyChain, GetEcTokenKey and GetEdTokenKey. I also need to check for anything that finds KeyUtils members by string, such as reflection or serialized method names, because the compiler won't catch those.

Since behaviour must not change, the real check is a clean build plus the existing loading paths. A test should load one sample of each format through this file and confirm that the resulting private key, public key data and certificate subject, issuer and validity strings match what they were before: PEM PKCS#8 (plain and encrypted), legacy encrypted RSA, OpenSSH, SSH2, PuTTY, XML RSA/DSA and DER certificates. It should also build a chain where two certificates share an issuer name, to pin down that only the one whose signature verifies is added. Finally, it should give a wrong password to a legacy PEM key, to confirm it still surfaces error 280.